The two loops in the collision turn handling, one re-triggering the remaining bubbles in `turnData.toCheck` and one marking affected bubbles in `fd.lastTurn.toCheck` as processed, copy the loop variable into an extra local before using it. That redundant indirection makes the loops harder to read. They should use the loop variable directly, with exactly the same behaviour.

In both loops the first statement copies `bpd` into another local (`bpdCheck` in the first, `pd` in the second), and everything after that uses the copy. The copy only reads `hexGrid` and `hexCoord` and is passed to `fd.proccessed.Contains` and `Add`. If `BubblePosData` is a class, both names point to the same object. If it is a struct, the copy is bitwise identical and is never mutated before use. Either way, using `bpd` directly gives the same values and the same membership checks. That kind of copy usually guards against lambdas capturing a foreach variable, but neither loop body creates a closure, so nothing relies on a separate variable.

I'll drop the copies and use `bpd` throughout, leaving the null and `isDead` checks, the `NewCollisionSystemTrigger` call and the `proccessed` bookkeeping as they are. No other code refers to these locals. A regression test only needs to confirm that a shot still triggers the same bubbles and leaves `fd.proccessed` with the same entries as before.